The parts counter calls the approval check with its quote-form arguments: the user, the function as an enum, a question, the optional approver, the order origin, its status, km, hours, the parts and services totals, and a default message. No overload accepts that call, so the counter code does not compile. The approval check needs to accept this form and map it onto the approval request.

The existing VerificaFuncaoESituacaoAprovacao takes positional empresa, revenda, contato, usuario and an int function code, then named arguments: mensagemSolicitacaoAprovacao, solicitarAprovacao, codigoAprovador, tipoOperacao, valorSolicitado and mensagemObservacao. The counter calls it with usuario:, funcao:, pergunta:, usuarioAprovador: and similar names, which no signature matches. I will write a thin static overload with exactly those parameter names and have it forward to the existing method rather than rename parameters on the core one, which other callers probably use. The mapping is as follows. Enumeradores.Funcao is cast to int. pergunta becomes the approval question. solicitarAprovacao is always true, since the quote form is asking for approval. usuarioAprovador passes through as the nullable codigoAprovador. statusOrdem becomes tipoOperacao. The value asked for is valorTotalPecas plus valorTotalServico. mensagemDefault becomes the observation.

isOrigemServico, origem, km and horas have no column in the approval request. I accept them so the call binds and document that they are dropped, rather than guessing at a field for them. A test should pin down the forwarding: the summed value, the passed-through approver (including null), solicitarAprovacao being true, and the return being the approval module's message unchanged.